The "Hesap Bilgilerim" (account info) window is meant to show the company's tax number. Once a current account (cari) has been selected, though, it shows that account's tax number. The window should always show the company's own tax number, the same one stored with the company record.

In HesapBilgilerimfrm_Load, the company title comes from a query on the firma table, but the "Vergi No" line reads VeriServisleri.vergi_no. That is a shared static value, and it is probably overwritten when the user picks a cari account. The new test expects it to hold the cari's number after btnCariHesaplar_Click, which points the same way. So the window shows whatever tax number was last loaded into that field, not the company's. I don't want to stop other screens from writing to VeriServisleri.vergi_no, because something else probably depends on it.

The simplest fix is to widen the existing firma query to `select sirket_unvan, vergi_no` and read both fields from the first row. The vergi_no value goes into a local variable that starts empty. If the table has no rows, or the query throws and HataCek logs it, the label shows an empty number rather than the wrong one. A test should choose a cari with a distinct tax number and confirm the global value holds it. It should then open the form and check that the label holds "Vergi No: " followed by firma's vergi_no and a newline.